The MSNumber sort code is confusing. In the search routine, an ordered query named `aa` is built but never used, because rows go into the table in discovery order. The check routine reuses the same cryptic name for the sequence it does iterate. I want the dead query gone and the used one clearly named, with no change in behaviour.

After the tick count reset in the search routine, the code builds a LINQ query that orders lstAllInfo by Convert.ToInt32(o.MSNumber) and assigns it to `aa`. The foreach then walks lstAllInfo directly, so the query is never enumerated. Because LINQ is deferred, it never runs and never converts anything, so deleting it changes nothing at runtime. The comment near it already says insertion follows discovery order, and it only needs shortening to match. I am not changing that routine to iterate the sorted query, because that would change row order, which is outside this cleanup.

In the check routine, after G_MSCommand_Flag is set to 3, the sorted query is the sequence the loop actually walks. Renaming it to lstSortedInfo makes that clear and fits the lst prefix used elsewhere. The ordering expression and the loop body stay exactly as they are, so check order and conversion behaviour are unchanged. A check should confirm that search rows still come out in discovery order and that the check still visits systems in ascending MSNumber order.